The PD spec timing limits (tCCDebounce, tVBUSON, tVBUSOFF and the rest) are reached in different ways depending on where the code lives. Some test cases read them through an instance member, and other code imports them from a separate namespace outside the USB-PD module. This makes the limits look like per-test state even though they are fixed values from the spec. We want one shared set of limits that lives with the USB-PD module, so every test case reads the same values the same way.

In this functional test case, the Step 5 window for AttachWait.SNK to Unattached.SNK is built from this.PDSpecLimits. The lower bound is tCCDebounce_Min. The upper bound, VbusOffTimeMax, is tCCDebounce_Max plus tVBUSON_Max. The Step 19 Unattached.SNK check uses this.PDSpecLimits.tVBUSOFF_Max. Because of the "this." prefix, the limits are reached through the test case instance. The power tests get the same names through a using static on SelvaDex.PDSpecLimits. These are fixed spec numbers, so there is no reason for an instance to own them or for them to live outside the module.

I plan to make PDSpecLimits a static type in the USB_PDModule namespace. Here I can then drop the "this." prefix and refer to PDSpecLimits directly. Because this file already sits in a namespace nested under USB_PDModule, the name should resolve without a new using directive. The power tests only need their using static switched from SelvaDex to USB_PDModule. I am not adding a wrapper property that keeps the instance path working, because that would keep the misleading per-instance look alive. The arithmetic and the step numbers stay exactly as they are.

Several things still need a look. Every other "this.PDSpecLimits" access and every SelvaDex import of the limits has to be updated. The old instance member on the base class probably has to go, so nothing silently shadows the static type. If any code assigned or overrode the limits per test, that behaviour disappears, so I need to check for such writes. A test should confirm that the Step 5 window bounds and the Step 19 tVBUSOFF_Max bound come out numerically the same as before.